The credential check in EmailUtils doesn't work against a real SMTP server. It sends keywords that aren't SMTP commands and doesn't use EHLO. Worse, after the server agrees to STARTTLS it keeps talking plain text and sends the login on the unswitched connection. A real server expects a TLS handshake at that point, so the check cannot work. I want IsValidCredentials to follow the normal STARTTLS flow: switch the connection to TLS, check the server's certificate against the configured host, and only then log in. A refused STARTTLS should still return false and print the reply.

Right now IsValidCredentials opens an SmtpConnectorWithoutSsl and waits for 220. It sends HELO, then "AUTH LOGIN PLAIN" and "ENHANCEDSTATUSCODES" as if they were commands, expecting 250 for each. It then sends STARTTLS and expects 220. After that it goes straight into AUTH LOGIN with the base64 username and password on the same plain stream. The existing test, IsValidCredentialsWalksTheWholeDialogue, pins exactly that sequence. It passes only because its fake peer answers every line blindly.

There are two causes. First, AUTH and ENHANCEDSTATUSCODES are capability keywords that a server announces in its EHLO reply. A client is not meant to send them as commands, and HELO does not ask for capabilities at all. Second, a 220 reply to STARTTLS means the server now waits for a TLS ClientHello. Anything sent in plain text after that breaks the session.

The connector gets a StartTls method. It wraps the current stream in an SslStream and calls AuthenticateAsClient with SmtpServerAddress, so the certificate is checked against the configured host name. It then replaces _stream and builds a new StreamReader over the TLS stream. For that, both fields stop being readonly. A fresh reader matters, because the old one could hold buffered plain-text bytes and would read from the wrong stream. In IsValidCredentials I change the local from SmtpConnectorBase to var so StartTls is reachable without putting it on the base class. Opening the connection in TLS from the first byte is not the right fit: the dialogue here starts in plain text on a STARTTLS port and switches midway. The new flow is greeting 220, EHLO 250, STARTTLS 220, StartTls, then EHLO again expecting 250. The server discards its earlier state once TLS is up, and I leave a comment saying so. The login steps follow as before.

Edge cases: a server that refuses STARTTLS, for example with a 454, must still print the reply and return false. That branch keeps the existing pattern. A multi-line 250 to EHLO has to be read to its final line. CheckResponse probably already handles "250-" continuation lines, since it builds a reply and checks the last line, but I'll confirm that. If the certificate does not match or is not trusted, AuthenticateAsClient throws an AuthenticationException. It leaves IsValidCredentials as an exception instead of a false return. The test pins that, so no login bytes reach the wire.

For tests, the old full-dialogue test goes away. The new one creates a self-signed RSA certificate for CN=smtp.example.com, and the fake peer answers 220, a multi-line EHLO reply advertising STARTTLS, and 220 go ahead. It then tries AuthenticateAsServer and swallows its own AuthenticationException. The assertions are that the client throws AuthenticationException, that the first line starts with "EHLO ", and that the second is "STARTTLS". Nothing else arrives, so no credentials were sent. The wrong-reply test now answers STARTTLS with "454 4.7.0 TLS not available". It asserts a false result, STARTTLS as the second received line, and the 454 text in the console output.

The helper has to capture exceptions thrown inside ConsoleCollection.Run and return them alongside the other values. The certificate is an optional parameter. I also set a ReceiveTimeout on the accepted client so a mismatched dialogue ends the peer task instead of hanging the test run. The doc comment on IsValidCredentials should say the dialogue switches to TLS after STARTTLS, before the login. The connector's summary should note it is plain TCP only until StartTls.